In the view code that asks what to do with an existing bill, the confirmation dialog is held in a variable named `obj2`, which says nothing about what it is. Give it a descriptive name so the hold/void branching is easier to read and maintain, without changing behaviour.

When `this.Model.checkExistBill()` is true, the code builds a `ConfirmGiftCardDlgModel` from the localized `MSG_POS_025` message and shows it through the Caliburn `IWindowManager`. It then branches on `IsHold` to raise `onOnHoldBill_Changed`, or on `IsVoid` to raise `onOnHoldBill_VoidReceipt`. The local holding the dialog is called `obj2`. Someone reading that branch has to scroll back to learn it is the confirmation dialog whose answer decides whether the bill is held or voided.

I'll rename the local to `confirmDialog` and update its three uses: the `ShowDialog` call, the `IsHold` check and the `IsVoid` check. It is a local, so nothing outside this method depends on the name. I'll keep `ConfirmGiftCardDlgModel` as it is, even though the name is odd for this prompt, because renaming a type would spread into other files. No new test is needed since behaviour stays the same. A successful build, plus a check that hold and void still fire their events, is enough.